Cancelling the rewarded advert behind the collect dialogue's double button has no test today. After a cancel, the dialogue should still offer both choices: plain collect pays the base reward, and doubling works on a later, completed advert. Otherwise a cancelled advert could lose the player their reward.

The test runs a round of IncrementalRun, reads the reward as `first`, then clicks Canvas/CollectDialogue/Collect and checks that the coins equal `first`. It goes on to test doubling after a completed advert. Nothing covers the player starting the double advert and backing out. That is the case that matters: a cancel must not pay, must not close the dialogue, and must not leave the advert platform stuck.

Before the plain collect, I set IronSourceAdvertPlatform.Result to DisplayResult.Cancel, press collectDoubleButton and wait two seconds. The existing assertions then show that the dialogue still accepts Collect and that exactly `first` is paid, not double. I restore Result to Complete in a finally block, because the platform setting is static and would otherwise leak into later tests if this one fails part-way. The test name should say that the offer comes back after a cancel.